When creating a new account, the balance check and the saved balance come from two different parsings of the text. The check can pass a value that is then stored differently, or that the stored conversion rejects. The balance should be validated and stored from one consistent decimal parse.

Right now the dialog validates the balance text with float.TryParse and throws away the float. Later it sets account.balance from System.Convert.ToDecimal on the same text. Both use the current culture, but float and decimal accept different ranges. A value larger than decimal's range, such as 1e30, passes the float check and then throws in Convert.ToDecimal, after the validation popup path has already been skipped. The float result is also unused, so the check only approximates what gets stored.

I'll parse once with decimal.TryParse and assign that result to account.balance. Anything that passes validation is then exactly what is stored, and out-of-range input goes through the existing "Account balance is not valid" popup instead of throwing. I'm keeping the culture-dependent behaviour as it is. A test should show that a normal value like "123.45" in the current culture stores exactly, and that an oversized exponent value is rejected through the popup rather than throwing.